The database update steps for the accounting module (classes such as Cont_2012317, Cont_2012318 and the Cont_20121xx family) call the shared query helper through the bare name `SQL`. Each of these methods also declares a local string called `sql`, and Visual Basic ignores case. The reference to the helper is therefore fragile and can resolve to the wrong thing. The update steps need to reliably reach the project's query helper, so that they build and run their statements against the intended connections exactly as before. Their SQL text and order of execution must not change.

In Cont_2012317, each method builds a statement in a local `Dim sql As String`. Except in CorrigeContaSNC_ADM_SAD, which concatenates `_LogVersao` directly, it fills the `{0}` ModifiedBy placeholder with `_LogVersao` through `FormatWith`, then sends the result with `SQL.X(connection, sql, SQL.EmptyParam)`. Those calls go to `SubsonicProviderHelpers.Contabilidade` for the rounding and SASE updates and for the ContaPOC renames in CorrigeContaSNC_ADM_SAD. The two E_Sector statements use `SubsonicProviderHelpers.InovarAse`. The sibling update classes follow the same pattern. Some call `SQL.Q` and read back a DataTable, for example the list of AnoEconomico values in Cont_2012147 and Cont_2012149.

The problem is name resolution. Visual Basic identifiers are case-insensitive, so inside these methods `SQL` and the local `sql` are the same name. A local variable normally wins over a type or namespace member. The bare name then probably points at the String rather than at the helper class, which has `X`, `Q` and `EmptyParam`. Whether this currently builds probably depends on how `SQL` is brought into scope elsewhere through imports. I still need to check the project imports and any other type or namespace named `SQL`. Either way, the binding is not something I want these methods to depend on.

I could rename the local `sql` variables instead. That touches every line that builds a statement, and this file alone has many of them. It would make the fix much larger than the problem. An import alias is another option, but it adds another name that people would need to learn. Writing `MilaLia.Core.SQL.X`, `MilaLia.Core.SQL.Q` and `MilaLia.Core.SQL.EmptyParam` in full removes the ambiguity at each call site. It leaves the statement-building code, the connections and the order of calls as they are. Both the method and the `EmptyParam` argument need the full name, because either one can be captured by the local.

There are a few edge cases. Cont_2012151 passes `sqlFinal` into its update call but still has a local `sql` in scope. Its `EmptyParam` reference must be qualified there too. Cont_2012152 wraps its index creation in a Try with an empty Catch, so a bad binding there might only show up as a silently skipped index. That is one more reason to be explicit about which helper is called. Every unqualified `SQL.` use across the update classes needs the same treatment, including files I am not editing in this pass. I will search the project for the remaining uses rather than assume they are all listed here.

A test should confirm that the project builds cleanly. It should also confirm that each update step sends exactly the same SQL text, on the same connection, as it did before. For Cont_2012317 that means the SASE rounding still touches only AnoEconomico 2017, FK_Escola 1 rows, and the ContaPOC renames still apply only to 2018. The Q-based steps in Cont_2012147 and Cont_2012149 should still iterate over the returned years.